The entries test for the main UI's top-right menu exercises other buttons but never the Offline button. Its offline reward window could break without any test noticing. Please have the test open it, check the time and rate it shows, and close it.

The entries test in Job06EntriesTests already walks through entries such as the recharge prompt. It clicks a button, waits with Game.FramesUntil for UIConfig.CZkuang to close, and then calls UIManager.CloseUI(379). The top-right menu's OffLineReward entry has no coverage at all. I want to click it by its path under MainUI, wait up to 100 frames for window 234 to open, and fetch its AttributeList through UIManager.GetUIByUIInfo(234). The test data in jobs.script sets 125 minutes of offline time, so the hour and minute labels (indexes 6 and 7) should read "02" and "05".

The exp-per-minute figure comes from OfflineReward row 1. I don't want to hardcode that number because a table tweak would break the test. So I only match a nonzero, comma-grouped value followed by "/min". Finally I press m_lstUIButton[0] and check that window 234 closes within 100 frames. Using the window's own close button, not UIManager.CloseUI, also checks that the button works. No other file needs to change.